The Windows client no longer builds against the current SPttComLib. The call-state handler that switches the conference form between views uses enum member names for ECallState and EHangupReason that the library no longer has. The same drift shows up in session, invite and list-change handling. The client should compile again and behave exactly as before: each call state still opens the same form view, the idle state still passes the real hangup reason through, and every other state still passes the library's "unknown" reason. Until this is fixed, nothing can be shipped.

The handler switches on callState and calls Gui.ChangeFormView with a matching ConfCallForm.FormViews value. Outgoing states map to OutgoingBuilding, OutgoingRinging and OutgoingSecuring. The incoming states map to IncommingRinging or IncommingSecuring. Connected maps to InCall, hold to OnHold, and idle to NotInCall. Every branch except idle passes a fixed placeholder hangup reason, and idle forwards the hangupReason it was given. The incoming branch also counts sessions with a call in progress. It picks the normal ringing view at 0, the second-call view at 1, and a separate branch at 2. The member names this code uses, such as eConnecting, eRinging, eIdle and eHangupReason_NotAvailable, do not match the enums SPttComLib now exposes, so the build fails.

The fix is to use the library's own names. The mapping is eConnecting to eOutgoingBuildingCallState, eRinging to eOutgoingRingingCallState, eSecuring to eOutgoingSecuringCallState, and eIncoming to eIncommingRingingCallState. After that, eSecuring_Incoming becomes eIncommingSecuringCallState, eConnected becomes eInCallCallState, eOnHold becomes eOnHoldCallState, and eIdle becomes eNotInCallCallState. The placeholder reason becomes eUnknownHR. Other places agree with this mapping. The IConfForm default parameter for ChangeFormView moves to eUnknownHR. The session-destroy check compares against eNotInCallCallState. GetSessionsWithCallInProgress compares against eInCallCallState. I could add alias constants or cast through integers to keep the old names, but that hides the mismatch and risks a silent value shift if the library reorders members. Using the library names directly keeps the compiler checking every mapping.

The main risk is getting a mapping wrong, since the old and new names do not line up word for word. I read eIncoming as the incoming ringing state, because that branch shows the ringing views. I read eConnected as in-call. The session counter depends on the new in-call name, so that mapping also decides whether the second-call ringing view appears. The comment in the idle case still calls the placeholder the "not-available value". It is worth rewording to match eUnknownHR. The count == 2 branch is untouched here, but it needs a look to confirm it uses no old names.

The same renaming has to reach the other files that use SPttComLib enums. That includes EClientInviteCnfResults, EListChangeType, EClientInviteCnfCausality and EExtendedUserDataTypes in the session code, plus the IConfForm default and its doc comment. Each one needs the same care over which new member matches which old meaning. The alternative phone and email cases, in particular, now map to eEudtGsmNumber and eEudtSmsNotified. That pairing still needs checking against the library.

A test should check every ECallState value, confirm ChangeFormView receives the expected FormViews value, and confirm only eNotInCallCallState forwards the caller's hangupReason while the rest pass eUnknownHR. For the incoming state, it should use 0 and 1 sessions with a call in progress and check the ringing view and the second-call view. It should also confirm that GetSessionsWithCallInProgress counts only sessions in eInCallCallState.